In the club tournament menu, pressing "My Match" during the prematch (qualifier) stage sends the player to the wrong room. The menu always registers for the current round's match room, even while the prematch is still running. Even when registration succeeds, the game never starts, and the player is left sitting on the menu. The button should take the player into the prematch room while the prematch is running, and into the round room otherwise. A successful registration should then start the game, so the prematch can be played through to its result.

Today `OnClick_MyMatch` sets `RoomMatchTier = CurrMatchTier` and registers with `On_rq_clubmtr_register((int)Get_RoomNumber())`. The room number therefore always follows the current round. When the register response reports success, the menu sets `CurrentRoomIndex`, sets `matchType = MatchType.ClubTournament` and calls `RoomUtils.SetGameInfo`. Nothing after that moves the player into the game. On failure it shows a toast with the result code.

There are two causes. First, the menu doesn't know whether the tournament is in its prematch stage, so it can't choose the prematch room. Second, the success path prepares the game info but never starts the game. The server already answers `rq_clubtm_info` with `rs_clubtm_info`, whose `state` of 1 means the prematch is in progress. I'll subscribe to `rs_clubtm_info_event` in Show and send `On_rq_clubtm_info()` there. I'll keep the `state` in a private field, and unsubscribe in Hide next to the other handlers. When the state is 1, `RoomMatchTier` becomes 0, which I take to be the prematch tier, so `Get_RoomNumber` resolves to the prematch room. Otherwise it stays `CurrMatchTier`. On success I'll call `GeneralUtils.GameStart(false, false)` after `SetGameInfo`. That seems a lighter fix than deriving the stage from the remaining-time or pre-rank responses the menu already handles.

Edge cases: if the player taps before the info answer arrives, the field is still 0, so they register for the round room. That is the old behaviour, and it's acceptable because the request goes out on Show. `matchType` is still set to `ClubTournament` here even for the prematch. Other code probably needs to switch it to `ClubTournamentPrematch` when the room is a prematch one; the test expects that, so it needs a look. I should also confirm that tier 0 actually maps to the prematch stage index in `Get_RoomNumber`, and check what the two `false` arguments to `GameStart` mean.

A test should serve `rs_clubtm_info` with `state = 1` and tap the my-match button. It should assert that the registered `battleStage` is the prematch room, that the scene becomes the game scene, and that the match type is the prematch one. Then it should play a shot through to the prematch result and the return to the tournament menu.